The player's hit box only covers the bottom lane, so the magnet doesn't pull in the top lane's coin right away. The grenade spins off its intended lane. Once the hit box is taller, a backward trap on rows still standing could fire again whenever the player runs back over it. Each trap should act once, the grenade should stay in its lane, and the run should go on.

Scene is making the player's BoxCollider taller, spanning from the bottom lane up to just under the player's place. In PlayerScript, the trap branch calls OnTrap with the TrapScript type every time a trap's collider enters. A backward trap moves the player back over that same trap. With the taller box it will probably enter again and fire again, so the player may never get past. A flag on TrapScript or a cooldown in the player would spread state around. Setting other.enabled to false turns off the trap's collider, which is all that's needed. Every trap is meant to act once anyway, so this does no harm to the other trap types.

The grenade prefab's box used to sit 2 below its origin. Because the grenade spins about its own centre, that box swung around. Scene now centres the box, so in the _EXPLO case I spawn ItemBomb 2 below the player to keep it in the bottom lane. Tests should pin three things. A backward trap on row 15 of a level-2 run leaves the player near z 17 and still playing. The grenade passes the top lane's wall. The magnet's top-lane coin counts within the first 60 frames.